When the first member of a replica set stops, a stored-procedure call such as eval on an open connection should be answered by the next member instead of failing. This needs a test against two live servers, so that server-side evaluation keeps working through a node loss.

Today Exchange in the data context sends a message and reads its reply. On a TransportException it releases the request id, calls Failover, and sends the message once more. With ReplicaSet set, the failover moves the session to the next reachable member. I am reworking Exchange so that each request and its reply happen as one locked step. Without ReplicaSet, a lost socket will be reopened to the same host and port on the next request. With ReplicaSet, the lost flag stays false and failover is still the path. I still need to confirm that the eval procedure goes through Exchange rather than some separate send path, since that is what decides whether it fails over at all.

The test opens a connection to one fixture and names a second fixture in ReplicaSet. It stops the first server and then calls eval with a function adding 3 and 4. It pins down that the first row's first value is "7", which proves the call was answered by the surviving member. It reuses Call from the procedure tests, so that helper must become internal rather than private.